Two generic response-reading methods in the detection code turn a byte buffer into a struct by taking the address of the array's first element, but the array is never pinned. The GC could move it mid-read, so reads are unreliable. The buffer should stay fixed in memory for the whole read.

Both generic methods fetch a byte[] from GetResponseFromTable(commandName). When it is non-null, they pass Marshal.UnsafeAddrOfPinnedArrayElement(buff, 0) to Marshal.PtrToStructure. That API assumes the caller has already pinned the array, and nothing here does. A compaction between getting the address and copying out the struct could relocate buff. PtrToStructure would then read stale or unrelated memory, giving garbage fields or, at worst, an access violation. The failure would be intermittent and depend on GC timing.

I'll pin explicitly with GCHandle.Alloc(buff, GCHandleType.Pinned), read through handle.AddrOfPinnedObject(), and free the handle in a finally. That way it is released even if PtrToStructure throws. A fixed block would also work, but it needs unsafe code. Marshal.SizeOf-based copies into allocated memory would add an extra copy.

The null-buffer path still returns null and stays unchanged. The same fix goes in both methods. A useful test round-trips a known struct through a byte buffer, with forced GC.Collect calls nearby, and checks the fields come back intact.